"Добавить цепь" in Form2 adds a wire row to the span, but the new row's wire dropdown offers none of the choices the first row has. DataGridView17 gets no matching row, and the earlier results and check stay visible as if still valid. Adding a wire should behave like "Удалить цепь": a usable row, its DataGridView17 row, and stale results cleared.

Today the handler adds a blank row to DataGridView8, writes the row count into column 3 and updates the column 0 header. It does all of this inside a Try with an empty Catch. The combo cell in column 0 of the new row starts with no items, so the user cannot pick a wire. DataGridView17 falls out of step with the wire list, and REZKOF plus the result buttons still claim the calculation holds. The transfer from Механика has the same gap: it fills rows but not the dropdown choices. So I want one helper, DOBPROVOD, that both paths call. It adds the row, copies row 0's items into its combo cell for any row after the first, adds a supplied name if that name is missing, and numbers the row i+1 by default. A second helper, USTAREL, does the invalidation: it zeroes REZKOF, hides ToolStripButton29, ToolStripSeparator18 and ToolStripButton8, and calls Obnovlenie.

There are edge cases. If DataGridView8 is empty, the new row becomes row 0 and gets no copied choices. Dropping the empty Catch means failures now surface instead of vanishing. Rows.Count in the header counts a placeholder row if AllowUserToAddRows is on, and the Механика path no longer switches that off, so I still need to check how it is set. ToolStripMenuItem20 probably also has to remove the matching DataGridView17 row. A test should add a wire and then check four things: the new row has row 0's items, column 3 equals the new count, DataGridView17 has one more row, and REZKOF is 0 with the buttons hidden.